Every chart drawn while the program runs should be kept for the session. Each one should go into the session store, Biezacy.dat, and be listed in the "current memory" dropdown on the data form (cboBiezacaPamiec), so the user can pick it and redraw it without retyping the person's data. The reading side, wykreslbiezacy, already loads a chart from a numbered record, but nothing ever writes those records or fills the list, so the feature is empty. Each list entry should end with its record number in brackets, so a selection leads back to the right record.

wykreslbiezacy reads one record of the Biezacy structure at record number sbf and restores a chart from it. Nothing writes that record, though, and nothing adds lines to frmDane.cboBiezacaPamiec. So the session list stays empty however many charts are drawn. I need a routine that runs after a chart is computed. It has to save everything wykreslbiezacy needs and add a line that points back to the record.

The file is handled lazily. When BiezNum is 0, nothing is open yet. I take a FreeFile number, open Application.StartupPath plus "\Biezacy.dat" for random access, read/write and shared, with record length Len(Biezacy), and reset BiezacyRecord to 0. That means each run starts writing again at record 1 over whatever the last session left, which fits a list that only lives for one session. I keep the running counter in BiezacyRecord and don't work out the next slot from the file length. The counter also gives me the number to show in the brackets. Closing the file is probably already done elsewhere on exit, and I need to check that it is.

The field mapping has to match exactly what wykreslbiezacy reads, so I take it from the reader, not from the loop bounds one would guess. The planets go s(1) through s(17) into planeta0 to planeta16, then s(19) and s(20) into planeta17 and planeta18, skipping s(18). Yesterday's positions in w follow the same pattern. Retrogradation flags use ka(1) to ka(12) and then ka(15) to ka(17). The houses are x(1) to x(12). If the reader differs from this anywhere, a record saved and read back will silently move a planet, so I compare the two side by side. Numbers are stored through a small lambda that calls CStr. That is culture-dependent, so the reader has to parse with the same culture, which I should confirm. Date and time parts other than the year are stored formatted as "00", and ved becomes "t" or "n".

The record also carries the person and place data and the comment, the Julian date, obliquity and sidereal time, and the spis and osoba A/B fields. Those keep the context of synastry or comparison charts. The string fields are probably fixed length, so long names may be cut short. The list line trims nieradix, the surname and the first name. It then shows the date as dd.mm.yyyy, the time as hh:mm:ss and the city, and ends with "[" record "]". Whatever handles a selection in cboBiezacaPamiec has to take the number from those brackets and set sbf. I need to check whether that code already exists.

Callers also matter. The routine must be called once for each chart drawn, after the positions, houses and retrograde flags are final. If it is called before that, it stores stale values. If it is called again when the user redraws a chart from this same list, it adds duplicate entries, so I need to look at where the drawing code calls it.

The radix test should cover the full round trip. After drawing the known chart, the last item in dane.cboBiezacaPamiec should end with "[" & BiezacyRecord & "]". Then I set sbf to BiezacyRecord, zero s(1) and s(2), and call wykreslbiezacy. Both values should come back within 1 of 250.88 and 133.53, the Sun and the Moon. That checks the record number, the index mapping and the number format through a real file.